Several comments in the dock control's code are broken or refer to short, meaningless names. One sentence is missing its subject, and others mention "md()" and "lz()" where readers would expect real method names. Maintainers cannot tell which routines the comments mean. The comments should name the actual methods so the callback and layout-loading flow can be followed.

While reading the panel callback path, the view-state path and the layout-loading path, I find comments that do not hold together. The callback comment says EnsurePanelControls is called and IsContentLoaded set "before writes its markup". The subject is missing, and it should be RenderContainer. The comment on parsed panels and groups says "md() is then called on it", and I believe the routine meant is InitializePanelObject. The comment near ClearChildState says LoadViewState "calls lz()". From context that means EnsurePanelControls, which the same sentence already names, so "it" reads better than repeating the name.

This is a comments-only change, so control flow, including the loadingLayout and loadingViewState checks, stays exactly as it is. Before I reword anything I still need to confirm that RenderContainer and InitializePanelObject are the right methods for these spots. Other files probably have similar stale comments and deserve a look. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.